A task in create mode stays in create mode after the user leaves the new record for an existing record of its data view. Edits made to that existing record are then treated as if it were a fresh record. Moving off a new record to an existing one should switch the task to modify mode.

Today setCurrRecByIdx finds the record at newIdx. When doSuffix is set and the current record is not ignored, it runs the record suffix on the record being left, tells the form the suffix is done, and throws RecordOutOfDataViewException if execution was stopped. Then it makes newRec current. Nothing in that path checks the task's mode. A task entered in create mode keeps TASK_MODE_CREATE even when newRec is an existing row, and later handling probably treats that row as one to insert.

I put the check inside the suffix branch, after the stopExecution test, so the mode changes only once the suffix has succeeded and the move really happens. The condition is that task.getMode() is create and newRec.isNewRec() is false. I then set the mode through task.setProp(197, TASK_MODE_MODIFY). Moving between new records leaves create mode as is. Moves that skip the suffix or ignore the current record leave the mode untouched, and whether that is right still needs a look. A test should move from a new record to an existing one and expect modify mode. It should also check that create mode holds when the target is new or when the suffix fails.